FarmExpenseDetail and its sibling FarmExpenseSummary are read-only projections of multi-table queries. They do not implement IDataModel, so they cannot go through code paths that expect data models. They should be usable there, while making clear that they cannot be loaded, inserted, updated or deleted as rows.

Today FarmExpenseDetail is a plain class of properties (id, date and so on) whose names have to match the column aliases in the detail queries. It does not implement IDataModel, so anything typed against that interface probably rejects it. Making it a real data model with working persistence makes no sense: the object has no table of its own, and Get(int) has no row to read. So I'll implement the interface honestly. sys_row_id and sys_row_version become plain auto-properties, and Get, Insert, Update and Delete each throw NotSupportedException naming the class as a read-only query projection. A silent no-op would hide a caller's mistake; throwing surfaces it. System is already in scope here because of DateTime?, but FarmExpenseSummary needs the same treatment and also needs the import.

One edge case is that the queries do not alias sys_row_id or sys_row_version. After a query those fields should probably stay at their defaults, which I still need to confirm against the mapper. While I'm in this area, I'm narrowing FarmContact.GetByOperatorId and CodeCropType.Get(id, cmpId) to return their concrete types. Tests should check that all four methods throw NotSupportedException, and that an existing detail query still fills the aliased properties.